When a new run starts, the opening voice-over should play, but nothing in the player's reset path asks for it. Each fresh start of play should trigger the start voice-over. The shared intersection-state flag should also read clearly as describing the player's position.

The player's reset routine clears things like the swipe tutorial and sets numberOfTurns back to 0, but it never signals that a run is beginning. So whatever plays the start voice-over has nothing to react to. I'll set a shared flag on defines, playStartVoiceOver, to true at the end of that reset. Another component can then play the clip once and clear the flag. A shared flag fits how the rest of this code already talks to other parts through defines, so I'm using it instead of a direct reference to an audio object. That component probably still needs to be written or updated so it reads and resets the flag. If it doesn't, the flag stays true forever.

While I'm here I'm renaming defines.inIntersection to playerIsInIntersection, because the flag is about the player's position. The trigger handler's checks for BeginInter and EndInter already set and clear it. The field itself in defines, and every other reader of it, have to be renamed too, or the project won't compile. A test should check that a reset leaves playStartVoiceOver true, and that entering and leaving the intersection triggers toggles the renamed flag the same way as before.